When roads segments are chained in order, the next-segment lookup finds the wrong segment. It reads the old shape column and counts any start point within 1.0 of the current end as connected. Since distances are in degrees, that catches segments far away. It should read each row's geometry and accept only segments that actually touch, using the same closeness test as the order check.

GetNextSegment walks the checked ListView1 items that are not yet in ListView2. It uses each item's Tag as a row index into m_DS.Tables(0), decodes dr("shape") with ReadShape, and returns the first item whose first point lies less than 1.0 from argEndPnt by GetDistance. GetDistance works in degrees, so a 1.0 threshold spans a large area, and the first checked item nearby wins even if it does not connect. The rows probably now carry their outline in a "geometry" column, which ReadGeometry decodes. The shape read should therefore go, not sit alongside the new one.

I am tightening the threshold to 0.000001, the value CheckSegmentOrder uses for connected. That way chaining and the order check agree on what touches. Scaling 1.0 by some other factor would keep the two out of step. The strict less-than comparison stays as it is. Read errors still return Nothing through the existing handler, and the doc comment needs updating to match. A test should pin down two cases: a segment starting exactly at the end point is returned, and one starting a few metres away is not, even when it is listed first.